On the control schemes screen, holding the left mouse button keeps firing: one click over L1 or R1 flips through several pages, and a click elsewhere presses Select repeatedly. A single click should change the page or select exactly once.

Right now the input branch checks Input.GetMouseButton(0). That is true on every frame the button is held, while the joystick buttons in the same condition use GetKeyDown and fire only on their press. So a normal click that lasts a few frames runs the block several times. If L1.mouseOver is true, Prev() runs once per frame, and the R1 and Select paths probably repeat the same way. The comment above the check even says the button is read as held, which describes the bug.

The fix is to use Input.GetMouseButtonDown(0), which matches how the joystick buttons are read. I also update the comment to say the button is read on its press. I prefer this over adding a cooldown or a "was pressed last frame" flag, because Unity already gives the edge event. The routing between L1, R1 and Select stays as it is. A test should check that holding the mouse over L1 for many frames calls Prev() once, and that a click off both buttons selects once.